Asking api/CCTTiposTransXTipoCtas/GetTransactionByTypeAccount for transaction types with Tipo=id and a course id that does not exist (for example Account=0) gives no clear answer. The caller should get the plain message "Curso no encontrado", and a test should pin that down.

In the handler, when Tipo is id, d1 comes from CATCursos.Where(x => x.Id == Convert.ToInt32(request.Account)).FirstOrDefault(). Nothing checks it for null before the code derives the account type from the course code. So an unknown id like 0 probably ends in a null dereference and a server error instead of a readable failure. I'll return Result.Failure("Curso no encontrado") right after the lookup, before any course field is read. That failure path already exists. Moving the check into the code-parsing logic would mix two concerns, and a default list would hide the bad input. The test should read the response body and expect exactly that text, so the message wording is fixed.

In the same test class, the account-creation test opens "41-02-2031" with a starting amount of 0 instead of 300. Other tests in the project are also changing around account balances and movement order. I probably want that fixture not to depend on a non-zero opening balance. I still need to check what the rest of that test asserts about the account, so the later "41-03-2031" BadRequest check still means what it should.